The menu code that requests a profile and signs a gamer in no longer lines up with the result values the networking layer now reports. Its profile-request and sign-in handlers switch on names that have been renamed or split, so the menu does not build against the updated layer. The screens should react exactly as before. Each profile outcome shows the same message box and either closes the screen or leaves it open as it does today. A successful sign-in, whether local or online, must still close the screen.

The profile-request handler switches on RequestProfileResult. Not-found, missing-name and missing-email show a message and leave the screen open so the user can fix the entry. The retrieve failure and the email-sent outcome show a message and call Deactivate. Other failures show otherFailureReason. A found profile closes the profile select screen behind this one, but this screen stays open until sign-in finishes. The sign-in handler treats SignedIn and Cancelled alike, closing the screen with a guard. The networking enums have changed under this code, so these case labels no longer name real values.

I am mapping each old case onto its new value by meaning, not by name. ProfileNotFoundFailure becomes UnkownGamer, GetFailure becomes NoEmailAddress, MissingGametag becomes ProfileNameRequried and MissingEmailAddress becomes ProfileEmailRequired. The trap is Success. It used to mean the email was sent, but the found-profile case now takes the name Success, and the email case becomes EmailSent. A mechanical rename would put the found-profile logic under the email branch, or the reverse, so I move each body to its matching new label. Some of the new spellings look odd, but the labels must match the enum exactly. SignedIn splits into SignedInLocally and SignedInOnline, and I stack both onto the Cancelled case so either one closes the screen.

The profile select screen needs the same treatment. Its SignInResult.Success becomes the two signed-in values. The guest platform type becomes PlatformUserType.None, and SignInOptions.Incognito becomes Hidden. Another enum in the networking namespace gains a Cancelled value, and any switch on it probably needs a look. A test should check that every RequestProfileResult value shows the intended message and calls Deactivate only for NoEmailAddress and EmailSent. It should also check that both signed-in results close the screen.